The boolean flag on `UpdateDefaultValue` is called "check priority". That name makes it sound like a one-off validation. In fact it switches the method into a mode where lower-priority defaults do not overwrite the current value. Rename it so it reads as a mode, matching how priority-based defaults are now handled elsewhere. Behaviour must not change.

How the method works today: when `checkPriority` is false, the incoming value always wins, and `Value` and `DefaultValue` are overwritten. When it is true, the write only goes through if `Priority.IsHigherPriority(priority)` is false. According to the doc comment, a value from a lower priority than the current one is then only recorded in the per-priority table, and `Value`, `DefaultValue` and `Priority` stay as they are. The logic is fine; the name is the problem. "Check" suggests a guard the caller might skip for speed, rather than a different mode of merging defaults. So I only rename the parameter to `isPriorityMode` and update the summary to match. The default of false and the condition stay untouched.

Because the parameter has a default, positional callers are unaffected. Any caller passing it as a named argument `checkPriority:` stops compiling, so I still need to search the project for those. A test should pin the unchanged behaviour. Without the flag, a lower-priority value overwrites `Value` and `DefaultValue`. With the flag, a lower-priority value leaves `Value`, `DefaultValue` and `Priority` as they were.